The message identifiers used for localized text have been reorganized under a new naming scheme across the project. The map configuration screen still refers to the old identifiers, so it no longer builds against the updated message table, and its labels cannot be looked up. Bring this screen in line with the new scheme so it shows the same texts as before: the title, credit, logout, account-ID line for guest, Kakao and Facebook, service, unregister and game version. The stored language setting it reads should keep working. Behaviour should not change otherwise.

The map config frame sets all of its labels through `Util.GetString` with `E_MESSAGE` ids, after calling `Information.Instance.ApplyConfigData()` so that the current language is applied first. It then picks an account-ID line based on `save_info.sns_type`. That line is formatted with `sns_id` for guest, Kakao and Facebook. In the Kakao branch it also reads a config value keyed by the language option, and that value is never used. Every id it uses comes from the old naming, such as `TITLE_CONFIG`, `BTN_LOGOUT`, `ENTER_ID_KAKAO_ID`, `ENTER_VERSION` and `CONFIG_OPTION_LOCALIZED`.

The `E_MESSAGE` enum has been regrouped by screen and purpose. The new names carry prefixes such as `UI_CONFIG_`, `UI_GAME_`, `ERR_` and `MSG_`, and an `_N` suffix for each format placeholder. The old names are probably gone, so this file stops compiling. The fix is a rename of each id to its counterpart. For example, `TITLE_CONFIG` becomes `UI_CONFIG`, `ENTER_ID_DEVICE_ID` becomes `UI_CONFIG_TEXT_GUEST_NUMBER_N`, and `ENTER_VERSION` becomes `UI_CONFIG_TEXT_GAME_VERSION_N_N_N_N`. I considered keeping the old names as aliases with the same values. That would clash in other places. `GUI_Common_Message_Frame` switches on message ids, and two enum names that share a value would give duplicate case labels. Aliases would also keep two vocabularies alive in the project, so a straight rename is cleaner.

The parameterized strings need care. The guest, Kakao and Facebook lines each pass a single `sns_id`, which matches one `_N`. The version string passes 12, `map_info.version`, `version_tile` and more arguments after those. Its new name signals four placeholders, so I still need to check that the argument count matches the format text in the string table. A mismatch would make string formatting fail or leave placeholders unfilled.

The config value is the other edge case. `GetConfigValue` is keyed by an `E_MESSAGE` id, so the language setting is now read through `UI_CONFIG_TITLE_LANGUAGE`. If saved config data is keyed by the numeric enum value or by the name, regrouping the enum could point old saves at the wrong entry. That needs a look in `Information`. `GUI_Game_Config_Frame` has the same concern for BGM and sound, which now use `UI_CONFIG_TITLE_BGM` and `UI_CONFIG_TITLE_SOUND`. The rest of the project has to move to the new ids at the same time, including `Util`, the message frames and the store and event enums, or the build still fails.

Testing should confirm that the frame builds and opens for each of guest, Kakao and Facebook. In each case the right logout button should be active and the ID line should show the localized text with `sns_id` filled in. The version label should show every value with no format error. The labels should follow the chosen language, which depends on `ApplyConfigData` still running before the texts are fetched. The saved language setting should survive an upgrade.